The rendering surface classes name their members in ways that say nothing about what they do. The factory that returns a SurfacePainter for a colour or mask is called AllocateCommand. Other members are HideOptions, FreePlugin, PublishDevice, Uncheck and HideServer, and they scale alpha, set up the buffer, make a shallow copy, write the bitmap and check whether the buffer fits. Anyone reading the fill, clip and blit paths in the graphics state code has to look up each call. I want these surface members to have descriptive names, with every call site updated, so the rendering code reads correctly.

Today every drawing path in this file gets its painter by calling this.surface.AllocateCommand. That covers the two colour fills that pass the colour array, the fill that passes null, and DetachWindow, which also passes null. The surface subclasses override that method to return IntSurfacePainter, ByteSurfacePainter, GrayAlphaSurfacePainter or Gray8SurfacePainter. So it is plainly a painter factory. The name hides that. It also collides visually with SurfacePainter.AllocateCommand, which DetachWindow calls right after to do the actual blit.

The surface side is being renamed as a group. AllocateCommand becomes CreatePainter. FreePlugin becomes Allocate, HideOptions becomes ScaleAlpha and PublishDevice becomes CreateShallowCopy. Uncheck becomes WriteBitmap, HideServer becomes BitmapFits, ListDevice becomes GetRgbaStream and AttachStub becomes GetRawStream. Since these are abstract or virtual members overridden in several surfaces, the base PdfRenderingSurface declaration and every override must change together, or the overrides stop compiling. In this file the only surface member used is the painter factory, so my edit here is the four call sites switching to CreatePainter. There is a parallel graphics-state class in the same namespace with the same four calls, and it gets the same treatment.

I am deliberately not renaming SurfacePainter.AllocateCommand, NetworkEditor.FreePlugin or NetworkEditor.Uncheck in this pass. They share names with the old surface members but belong to other types, so a blind text replace would be wrong. Each rename needs to follow the declaring type, not the string. Fields like generatorAvailable and variableToken also stay as they are. The behaviour does not change: same arguments, same blender selection by userDataLength, same opaque flag set from color[3] == 255.

There is nothing new to test in behaviour. The build itself is the main check that no override or caller was missed. Existing rendering tests for fills, clip-mask fills and DetachWindow blits should still produce identical output. Other callers of the old surface names elsewhere in the project still need a look.